Several locals in the teaching-template property-panel code have placeholder names with numeric suffixes, such as animationcontrol1, cacheControl1, textFontControl1 and haveFoucesCmmand1. These names hide what each variable holds and make the panel setup hard to follow. They should have descriptive names, and behaviour must not change.

In this method, animationcontrol1 holds the NewAnimationControl taken from tab 3 of tabControl. The method calls InitAnimationTemplate(Course) on its VM and then UpdateProperty(). The "1" suffix adds nothing, since there is no second animation control nearby. I'm renaming it to animationControl and updating its two uses. The call order stays as it is: the template list has to be rebuilt for the current courseware before the properties are refreshed, and the existing comment depends on that order.

The same naming habit appears in related files. There I'm turning cacheControl1 into arrangementViewer or fontViewer, depending on which tab's ScrollViewer it holds. textFontControl1 becomes templateFontControl, which also stops it being confused with the nearby textFontControl. haveFoucesCmmand1 becomes ignoreBlankFocus. Every rename stays within its own file, since haveFoucesCmmand1 is a private field and the rest are locals, so no callers change. A test only needs to confirm that the panels still build and that the animation tab is still initialised and refreshed for the selected item.